After the settings in this management module are saved and the dialog closes with OK, the presenter reports its outcome as "continue". That tells whoever opened it to carry on with a follow-up step, when the only thing that should happen is that the dialog closes. The hub (centralization) settings dialog has the same problem with "redisplay". A successful save should report that nothing further is needed. The file also pulls in many namespaces it does not use, which adds needless coupling to other parts of the product.

The save path first calls settingsStore.Save(settings). Only after that does it set Result to a completed Result<NextAction> and set view.DialogResult to OK. The comment notes that this ordering matters: if Save throws, neither is assigned and the dialog stays open. The problem is the value it completes with. It uses NextAction.Continue, which asks the caller to proceed with something more, while the dialog is simply done. I want NextAction.None, which means "nothing further". The hub settings presenter's SaveAndCloseView currently passes NextAction.Redisplay and should also move to None, so all the management dialogs agree on what a plain save-and-close returns.

I am keeping the save-before-result ordering, so a failing save still leaves the dialog open with no result. I am also keeping the fully qualified POS.ApplicationCore.Presenters form, not shortening it. That name is probably qualified because something else in scope could clash with Result or NextAction, so I will leave it as it is. The code that dispatches on NextAction probably needs a look to confirm that None is handled as "do nothing" and that removing Continue here does not stop a flow it relied on.

While I am in this file I will remove the using directives it does not need: the CCTV, kitchen management, NHibernate, entities, providers, dashboard, GTech, data transfer, bus services, authentication, forms and smartphone orders namespaces. The build will confirm whether any of them was actually needed. A test should pin down two things. After a successful save, Result is completed with NextAction.None and DialogResult is OK. When Save throws, Result stays unset.